The Femap entity-reading code no longer builds against the current shared projects. The interface enums were renamed: import group kinds are now Nodal and Elemental, and the entity kinds are now Element, Material and CoordinateSystem. The entity classes and shared resources also moved to new namespaces, and the property contact type is now a typed enum. Bring this file in line so the Femap layer compiles again, with unchanged behaviour. Connector and connection-property reading also needs to be reachable from outside this class, because the application class now hands work off to separate helpers.

Right now this file uses names that the shared projects no longer have. It imports DALTEDOR.FemapAPI.Export and DALTEDOR.SharedResources. It compares against ImportGroupType.Nodes and ImportGroupType.Elements. It switches on FemEntityType.Elem, Matl and Csys. It builds connectors and connection properties from DALTEDOR.FemapAPI.Entity.Connectors and DALTEDOR.FemapAPI.Entity.ConnectionProperties. The application class already imports Entity, Entity.Groups and SharedResources.Properties at the root, so the entity types and resources now sit in root namespaces. The DALTEDOR-prefixed paths here are stale. I'll point the shared-resources import at SharedResources and the fully qualified constructor calls at global::Entity, and take DALTEDOR.FemapAPI.Export out of the imports.

The enum renames are mechanical, but I want each one to mean exactly what it meant before. In the group count routine, the first branch fills one count per group with nodes, and the second does the same with elements. The final else branch packs node and element counts in pairs at 2*i and 2*i+1. I only rename Nodes to Nodal and Elements to Elemental, and the element lookups become FemEntityType.Element. The layout of the counts array and the reallocation for the combined case stay as they are. In the mapping from FemEntityType to GroupEntityType, Element still maps to GroupEntityType.Elem, Material to GroupEntityType.Material, and CoordinateSystem to GroupEntityType.CoordinateSystem. The default case keeps falling back to the coordinate-system group type, as its comment says.

Two spots change because a type changed, not just a name. set.AddAll used to accept femEntityType directly. Now FemEntityType is apparently its own interface enum and the Femap set wants a zDataType, so I cast it. This only works if the FemEntityType values match Femap's data-type codes. They probably do, since the rest of the reader already passes these values around in the same way, but I should check the enum definition before relying on it. The same applies to the connection property: connPropProxy.type is a raw Femap integer, and Type is now ModelInterface.Model.ContactType. An explicit cast keeps the old numeric meaning, provided the ContactType members are numbered the way Femap numbers them. That also needs a look.

GetConnector and GetConnectionProperties go from private to public. The application class is becoming partial and passing work to separate reader, plotter and tools objects. For example, GetFemLoadDefinitions now forwards to EntityReader. Whatever builds connectors for contact or export needs to call these directly. I could add thin public wrappers instead, but that would only duplicate the signatures. Keep in mind that GetConnector relies on the shared proxy staying loaded between Get and the field reads, so callers from outside still must not interleave calls to it.

Callers elsewhere may still use the old enum names or the old entity namespaces. The application file is already being updated, but other callers in the Femap layer still need a search, especially for uses of FemEntityType.Elem or ImportGroupType.Nodes. Any mirror of the GroupEntityType mapping should also be checked.

Tests should pin the counts array: its length and order for Nodal, Elemental and the combined case, with node and element counts interleaved per group. They should also check each FemEntityType to GroupEntityType pair, including the fallback. Finally, a connection property read from Femap should come back with the expected ContactType, title and values.